The coin display keeps reacting to money updates after this UI is turned off, because its money-update handler stays subscribed until the object is destroyed. While the UI is off, money changes should no longer drive its coin count, and the class comment should describe the real subscription lifetime.

Right now OnTurnOff unsubscribes OnItemCountChanged from ContainerMediator's AddItemCallback, RemoveItemCallback and OnExpandBaggageCallback. SetUpCoinPointNum stays attached to MainUIMediator's OnMoneyUpdated and is only detached in OnDestroy. The summary above OnTurnOn states this. The catch is that OnTurnOn probably subscribes again on every turn-on. If so, each off/on cycle stacks another handler, and a turned-off panel still refreshes its coin number whenever money changes.

The fix is to also unsubscribe OnMoneyUpdated in OnTurnOff, alongside the container callbacks, and reword the summary to match. I'm keeping the unsubscribe in OnDestroy, since the object can be destroyed while still on, and removing a delegate that isn't subscribed is harmless. I still need to check that OnTurnOn really does add SetUpCoinPointNum. Otherwise money updates would stop after the first turn-off. A test should toggle the UI several times, raise a money update, and check that SetUpCoinPointNum runs once while on and not at all while off.